The InvokeReadTraceflowStatus class, like its siblings in the PolicyConnectivityApi namespace, derives from PSCmdlet but is never exposed as a PowerShell command. So users can't run Invoke-ReadTraceflowStatus to read traceflow status from their servers. It should be callable under that name.

InvokeReadTraceflowStatus subclasses PSCmdlet and carries an OutputType of Traceflow, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute is present, so the module loads the class and never surfaces it. I'm applying the same fix across the other classes in this namespace, such as InvokeReadVniPoolConfig and InvokeRestartTraceflow. Each gets VerbsLifecycle.Invoke plus a noun equal to the class name without its Invoke prefix. This one becomes Invoke-ReadTraceflowStatus. Choosing a different approved verb per class would be another option, but it would break the class-to-command naming the siblings follow.

The usings for EvteTo.Sdk.Nsx.Policy.Sharedcs and EvteTo.Sdk.Nsx.Policy.VAPI appear unused here, so I'll drop them. I still need to check that nothing in the body depends on them before the build proves it. A test should import the module, check that Get-Command finds Invoke-ReadTraceflowStatus, and check that its OutputType still reports Traceflow.